When an UltraExplorerBarItemSettings object goes through binary (ISerializable) serialization, its separator style is dropped. It is never written, and it is not read back on load, so a saved and reloaded explorer bar loses the separator look the user picked. Separately, copying settings from another settings object gives the copy large and small appearances objects whose changes do not raise property-change notifications on the owning settings, unlike appearances created normally. Both gaps should be closed: the separator style should survive a round trip, and edits to copied appearances should notify like any others.

The deserializing constructor builds a static Hashtable that maps property names to integers, and a switch on those integers restores each field. The table now holds twelve names, 0 through 11, with ReserveImageSpace last at 11. GetObjectData writes each property behind its ShouldSerialize guard. A comment right where a separator entry would sit says plainly that no "SeparatorStyle" entry is written and none is read. So the field separatorStyle is lost on the ISerializable path, even though a ShouldSerializeSeparatorStyle method exists to guard it. The fix is symmetric. I register "SeparatorStyle" as 12 in the hash, add a case 12 that deserializes into separatorStyle with typeof(SeparatorStyle), defaulting to the current field value as the other cases do, and write it in GetObjectData under ShouldSerializeSeparatorStyle. I use the next free integer, not a renumbering, so existing keys and case labels keep matching. The capacity stays at 24. With thirteen names at a load factor of 0.5 that is still fine, and I update the comment to say thirteen. Old streams have no SeparatorStyle entry, so the field keeps its default, which is the behaviour I want.

The second problem is in the copy-from-source method. It clones source.AppearancesLarge and source.AppearancesSmall. The comment there notes that the public getters allocate an empty appearances object on the source if none exists, so both clones always exist. It also notes that these clones, unlike getter-created instances, are not hooked to SubObjectPropChangeHandler. As a result, changing an appearance on a copied settings object raises no change notification on the settings, and anything listening for that notification misses the edit. The direct fix is to subscribe SubObjectPropChanged on both clones to base.SubObjectPropChangeHandler right after cloning, and to rewrite the comment to match. I could route the assignment through the getters instead, but the fields are assigned directly here, so hooking the handlers in place is the smaller change. One thing still needs a look: whether the previous appearancesLarge and appearancesSmall instances are still hooked when they are replaced. If they are, they should probably be unhooked so stale objects don't keep sending notifications.

Tests should cover both fixes. For serialization, set a non-default separator style, binary-serialize and deserialize, and assert the value survives. Also check that a default value is not written and comes back as the default. For the copy, copy settings from a source, change a property on the copy's AppearancesLarge and on its AppearancesSmall, and assert the settings object raises its property-changed notification each time.